The mount-selection test in the settings dialog tests is too brittle. It expects exactly one space before the equals sign in the saved FENREFEN.cfg, and its reference to TalviRen.Paths can bind to the wrong namespace. Make it follow the intended behaviour, not incidental formatting or name lookup.

Today the test builds MountFile from TalviRen.Paths.Fenrefen.Settings. Inside namespace Tests.FENREFEN, C# resolves that first segment by searching outward through the enclosing namespaces. If some namespace or type called TalviRen is reachable along that path, which is probably the case as the test projects grow, the path silently resolves to something else or fails to compile. Prefixing it with global:: pins it to the product's root namespace, whatever else exists. That is simpler than renaming the test namespaces or adding a using alias.

The other assertion uses Assert.Contains with the literal "Devices.Mount = Simulator.Mount". That ties the test to exact spacing. If the config writer pads keys so the values line up, the test fails even though the right mount was saved. I am switching to Assert.Matches with a pattern that escapes the dots and allows any whitespace before the equals sign. It still requires the key and "Simulator.Mount" with a single space after. The test should keep checking that the saved line names the simulator, that App.ActiveDeviceProfiles.Mount is the same object as SimulatedMount, and that the simulated service exists.